The chart renderers that lay out bars, columns and lines on date category axes and logarithmic value axes call shared helpers whose names say nothing about what they do. For example, one helper counts base units between two dates, another snaps a date to the start of its unit, and another converts a value for a log axis. Anyone reading this code has to open the helpers or rely on nearby comments to follow the slot and height arithmetic. I want these helpers to have descriptive names at every call site, with no change to rendered output.

In this file, each date-axis layout path follows the same steps. It takes the category axis maximum and minimum and the axis's BaseUnitScale. It calls AxisScaleHelper.smethod_29 on them together with chart.IsDate1904() and adds 1 to get unitCount, then divides the plot box width by that count. For each category date it parses the value as an int, passes it through smethod_32, and calls smethod_29 again against (int)categoryAxis.MinValue to get the slot offset, so missing dates leave empty slots. Separately, the value-axis path passes MaxValue, MinValue and crossesAt through MathHelper.smethod_19 when the axis IsLogarithmic.

None of those names carries meaning. The comments around them explain what happens ("the slot count is the number of base units between the axis minimum and maximum, inclusive"), but the calls themselves read as noise. The same pattern repeats across several renderers, including the line renderer, the column/bar renderers and the data-label placement code, which also calls MathHelper.smethod_8 and smethod_6 when it builds the label rectangle. The cost is readability, not correctness.

I'll rename the helper methods where they are declared, so every caller picks up the new name: CountBaseUnits, StartOfBaseUnit, Log10, and in MathHelper also RoundAwayFromZero and CeilingToInt. I could add descriptively named wrappers and leave the old methods in place, but then the codebase would have two names for each operation, and the old names would keep spreading. Inlining the logic at each call site would duplicate the date arithmetic in many renderers. Renaming keeps one implementation. Before committing to each name, I still need to check the helper's body to confirm the name is accurate, because a name like Log10 makes a specific claim. I'm deliberately leaving other unclear members such as method_4, method_5 and method_17 alone so the change stays reviewable.

This has to be a pure rename. Argument order matters here: the later date goes first and the earlier date second (maxValue before minValue, the point's date before the axis minimum). The new name does not state that order, so I must keep every call's arguments exactly as they are. The +1 for inclusive counting stays at the call sites where it already appears. The clamp of a zero slot count to 1 stays in the renderers that have it. The int casts and the IsDate1904 flag pass through unchanged. Whatever the log helper does with zero or negative axis limits is also left as it is. This change neither fixes nor alters that behavior.

Other callers are spread across renderers: line, column, 3-D and 2-D bar, and data-label layout. The compiler will catch any direct call I miss. I still need to search for any reflection or string-based references to the old names, which probably don't exist. The comments that mention method_17 and other helpers can stay as they are.

A test should confirm that rendered geometry is identical before and after the change. I'd cover four cases: a date-axis column chart with gaps in its dates, so empty slots stay empty; a month base unit, so snapping to the start of the unit is exercised; a workbook that uses the 1904 date system; and a bar chart on a logarithmic value axis with a non-default crossing value. Comparing bar rectangles and label rectangles against values captured from the current code would pin down that nothing shifts.